The session class exposes its most-used accessors under opaque names: svf() for the current character, kbt() for the in-game friend lists, kbv() for reading gold and kbw() for setting it. Callers across UI, field and test code cannot tell what these calls do without opening the class, and the doc comments that mention them say just as little. These four accessors should have descriptive names, and every caller and comment should use them, with no change in behaviour.

Today svf() finds the entry in pcs whose pc_uid matches cur_pc_uid, or null. kbt() returns the friends field, kbv() returns gold, and kbw(long) stores gold after casting it to int. The Korean comments say what svf() and kbt() are, but callers only see the short names. I'm renaming them to GetCurrentCharacter, GetFriendLists, GetGold and SetGold and keeping their bodies exactly as they are. That includes the int cast in SetGold and the null result when no character matches, which the editor dev-login path relies on.

I'm not adding wrappers under the old names. A clean rename lets the compiler flag every caller I miss. method_49() stays where it is and now forwards to GetCurrentCharacter(), and IsOpenMoonSlot calls the new name. The other short names, such as kbu, qza, tgp and sus, are left alone for now. Callers that have to follow include the skill and PvP UI, the forge, the field stage hooks and the tests that compare gold before and after a reward. Doc comments that mention the old names need updating too. One forge Init() comment uses kbt() for a slot count, which probably deserves a second look once it reads GetFriendLists(). The existing tests already pin the behaviour: gold goes up by 50 or 100 after a reward, and the current character's skill points read correctly. They only need the new names and should pass unchanged.